On the wizard's encryption page, Next should be held back only while "Использовать шифрование документа" is ticked and no encryption certificate has been chosen. With encryption off, the user must be able to go on, including after ticking and then unticking the box. This behaviour needs to be guaranteed.

The encryption page is reached from stored settings. If Settings carries a SignName such as "ID: 777" and Encrypt is false, two clicks on "Далее >" should probably land on the encryption page with Next already enabled. What matters is how the page reacts when the checkbox is toggled. Ticking it with no certificate selected should disable Next. Unticking it should enable Next again. I still need to check that the page's enabling logic really recomputes on every toggle and doesn't just latch the disabled state.

I'm pinning this down with a wizard-level test rather than a check on page internals. It drives the real buttons and finds the checkbox by its text through ContainerViewTests.Descendants. It asserts four things: the box is visible, Next is enabled at the start, Next is disabled after ticking, and Next is enabled again after unticking. The round trip is the edge case that matters most. Starting from Encrypt false keeps the test from depending on any certificate being installed.